The Excel import for terminal phone data and county data breaks when a sheet has an empty row in the middle: it stops with a null reference error. The county import also never reads the last row of its sheet. Both imports should skip blank rows and read every row up to the end.

Both import loops call sheet.GetRow(row) and cast the result to HSSFRow. They then read cells from it right away, through rowDate.GetCell(0) and the calls that follow. With NPOI, GetRow returns null for a row that was never written, so any gap in the spreadsheet makes the import throw. The county loop also starts at row 9 and uses row < sheet.LastRowNum. LastRowNum is the zero-based index of the last row, so that bound drops the final record. Making it inclusive fixes that. I should check whether the phone loop's bound has the same off-by-one problem.

For blank rows I'll check for null and continue. I don't want to abort the whole import, and I don't want to insert default records. A row that exists but has an empty first cell would still fail at GetCell(0), so that case needs a separate look. A test should import a sheet with a blank row in the middle and a record on the last row. It should confirm that the last record is imported and that no exception is thrown.